The nested class inside Form1 that holds a single FolderInfo for closures is named FolderContext2. The name says nothing about what it holds and hints at a sibling that does not explain it. Rename it to something descriptive so the folder-loading closures read clearly. Behaviour must not change.

Form1 has a small sealed nested class, FolderContext2, whose only field is a FolderInfo named folderInfo. Two other nested closure classes each keep a reference to it in a field called folderInfoScope. One of them uses it to build the status label text from folderInfo.RetrieveFullPath(). The other sits beside progressScope and a MapiMessage. The field name already treats it as a scope over a folder, but the type name is vague and numbered, so I rename the type to FolderInfoScope to match how its users already refer to it.

This is a rename only, so I leave the field names, the folderInfo member and the status-label code as they are. Both field declarations typed Form1.FolderContext2 need the new type name. Any construction site elsewhere in the file that creates a FolderContext2 and assigns it probably needs updating as well, so I'll search the whole project for the old name. A successful build with no leftover references is the real check. Behaviour tests should pass unchanged.